After a freehand copy in the move tool, each further trigger click places another copy. There is no clear way to stop. The touchpad press that should end the copies does nothing: while the scroll wheel is showing, ToolSelectionUI skips the cancel. So the user keeps placing stray copies. A touchpad press should end repeated copies, with the controller hinting "done" on the touchpad. Later clicks should then send nothing to the model.

At present ToolSelectionUI, on touchpad_down while tools are active and some tool is in use, calls ToolCancel only if TextOnController does not report ScrollWheelEnabled(). During the "continue copying" state the tool shows a scroll wheel, so the guard eats the press and nothing ends the copies. The hint that tells the user to finish is passed as a plain hint, not a touchpad hint, so it never sits on the touchpad. I will drop the scroll-wheel guard so that a touchpad press always cancels a tool that is in use. I will also move "done" onto the touchpad_hint slot of CustomHint. I would rather do this than special-case the copy state, because the guard was what blocked the cancel. Whether some other tool relied on that guard to use the wheel without cancelling still needs a look.

The test should load the model and choose the tool. It opens the menu to pick copy, drags table 500 about half a metre along x, and checks that an apply arrives. One more click should bring a second apply. Then comes a touchpad press and release, and another click. After waiting a while, exactly two edit_move messages should have been received. Both should have copy set to 1, the second should carry the expected delta (one INCH along x in the delta's translation part), and no exceptions should have been thrown.